The noise-gate panel passes a bare number as the frame type every time it sends a frame to the device: when a threshold is clamped, on mouse-up, on bypass, on the up/down buttons and on the debounce timer. Other panels, such as the settings copy dialog, do the same with a literal 5. Nobody reading these calls can tell what the number means, and a typo would go unnoticed. I want every call to name the kind of frame it sends, a program/parameter write, while the bytes sent to the device stay exactly the same.

Each call to FrameBuild.BuildFrame in this noise-gate code passes 0x05 as the third argument. That happens when the loaded threshold exceeds dc.ThrdMaxValue and is clamped, on mouse-up, on the bypass toggle, on the up/down buttons, and in tm_Elapsed, which sends once and then disables the timer. The last argument, true or false, differs between these sites, but the frame type is the same everywhere. The copy dialog in another file passes a decimal 5 for gain, noise gate, bypass, PEQ and delay frames, and its comment only says the argument is passed unchanged. So one protocol concept is spelled two ways as a magic number, and its meaning lives only in people's heads.

I'll replace the literal with a named member, FrameTypes.FrameProg, and cast it to ushort at each call site. I'm adding the cast rather than a BuildFrame overload that takes the enum, because the cast keeps the existing signature and every other caller untouched. A plain const int would also remove the magic number, but an enum groups the frame kinds together and leaves room for the other types. The one property that matters is that FrameProg must equal 5, or every parameter write would silently change its wire type. I also need to confirm the ushort cast matches whatever BuildFrame's parameter type actually is. That probably needs a look at its declaration and at the overloads, with and without the boolean.

Nothing else in the logic changes. The clamp still only triggers when the value is above the maximum, and nothing happens for a value below the minimum. The bypass frame still uses NgBypassList, and the timer still disables itself after one send. The same substitution goes through the copy dialog and, probably, the other panels that build frames with 5 or 0x05. Any remaining call sites with the literal should be found by searching, so the code doesn't end up half-converted.

A test should build a noise-gate frame, a bypass frame and a gain frame through the named type and compare them byte-for-byte with frames built using the literal 5. It should also assert directly that (ushort)FrameTypes.FrameProg equals 5, so a later reordering of the enum fails loudly.